Guide dialogs can outlive the guide that opened them. If a guide stops before its dialog finishes loading, the dialog still appears and is wired to a stopped guide. After a step error, the guide's queue of UI targets is left unusable, so the guide cannot run cleanly again. Both should recover without leftovers or crashes.

Right now the dialog for a step is created asynchronously through CreateDialogGuideBox, and m_objDialog is only set inside the callback. A Stop that lands before the callback finds nothing to destroy. The callback later runs anyway, sets m_objDialog, and calls StepDialog.Init and SetCallback on a guide that is no longer active. That leaves an orphan dialog on screen. The fix belongs inside the callback. Once the layer arrives, if m_bActive is false, I hand it to UISystem.Instance.DestroyGuideDialog, clear m_objDialog and return before any initialisation. Trying to cancel the pending creation would need support from UISystem that probably isn't there.

OnStepError currently sets m_queUIControllList to null. Any later activation that enqueues or dequeues before InitGuideData rebuilds the queue would fail. Calling Clear() on it instead drops the stale targets and keeps the queue usable. I should check that nothing tests the queue for null to mean "needs rebuild". Tests should cover two things: Stop before the dialog callback leaves no dialog behind, and a run after OnStepError starts with an empty queue and no exception.